The group release screen no longer builds against the current shared library. The lookup and option enumerations it uses were renamed to a common naming scheme: lookups by primary key, release disbursement types and logical search operators. This screen still refers to the old member names. I want the screen to compile again and behave exactly as before. That covers picking the check bank account, loading the savings cash drawer, mapping the chosen disbursement to a release type, printing checks and reports, and restricting the resident list for users who cannot see all inmates.

The form reaches into several library enumerations. It finds the check's bank account through BankAccountList.FindEnum using the current drawer's BankAccountID. It loads the savings drawer and the drawer behind a release transaction through CashDrawerList.DBFindEnum. It maps the Check, Cash and ACH options, plus the fallback, onto FinancialEntity.ResidentGroupReleaseType. It loads the primary resident restriction through RestrictionList.DBFindEnum. It passes a logical operator from clDatabase.SearchParameterGroup.LogicalOperationEnum into DBFindByRestriction. Every one of those references uses a member name that probably no longer exists. Other screens such as the group pay, restrict group and void transaction forms are moving to the same convention: ByID for key lookups and AndOperation or OrOperation for operators. So the cause is a naming change in the library, not a logic fault here.

I see two ways out. I could add the old names back to the enumerations as aliases, or I could update this caller. Aliases would leave two names for one value. They would also undo the point of standardising, and every other caller is already being moved to the new names. Casting numeric values would hide intent and break silently if the ordering ever changes. So I update the references in place: ByID for bank account, cash drawer and restriction lookups, CheckDisburse, CashDisburse, ACHDisburse and NoDisburse for the release types, and AndOperation for the resident search. The form's odd lowercase dbfind call stays as is, since VB ignores case.

I have to make sure the renamed members mean the same thing as the old ones. CashDrawerID and RestrictionID were key lookups, so ByID fits. Check becomes CheckDisburse and None becomes NoDisburse, which still have to line up with the comment. That comment says the disbursement flag depends on agency select or address entry for checks. Whether the flag passed for Cash, ACH and None is still False is a question for the release call, not the enum. I'd still like to confirm in the library that each new member carries the value the old one did, because the release routine probably branches on it.

Both print guards compare GRR against the check release type, for the check transaction and for the cash transaction. When I rename, both must move to CheckDisburse together, or check printing breaks in one branch. I'm leaving the structure of those conditions alone, including the mix of AndAlso and And and the zero-ID tests. This change is only about names.

I also need to look at whether anything else in this file, or in designer code tied to it, refers to the old names. The compiler will flag any I miss. The ParentID lookup on TransactionList and the DBFindByEntityTypeAndFirstNameLastName member are not being renamed here, so they should still resolve. If they don't, the build will say so.

A test should pin down five things. Each disbursement option, Check, Cash, ACH and anything else, yields the matching release type. The check's bank account resolves from the current cash drawer's BankAccountID. The savings drawer loads when the setting points at an existing drawer and stays unset when the list comes back empty. Check printing fires only for the check type with the print box ticked and a positive transaction ID. A user without DisplayAllInmates sees only residents under the primary restriction, combined with an AND, while other users get an empty restriction list.